Choosing Moneda Local from the menu tree does not do what the chosen action says. Whether the user picks Insertar, Modificar, Consultar or any other action, they only get a list of local currencies to pick from, and picking a row does nothing further. They cannot add, edit or view a local currency from the menu. Insertar should open the input window on a new record. Every other action should open the search, and the chosen row should open in the input window for that action. From the outside program the window should still open modal. The search panel shown should also stop offering currency-table fields that don't match Moneda Local's columns.

Today `ILibMenu.Ejecuta` ignores both `valAction` and `valUseInterop`. It passes a null row to `ChooseFromInterop`, which calls `LibFkRetrieval.ChooseRecord` with a `Sch.GSMonedaSch` panel and `clsMonedaLocalNav`, then throws the picked row away. So every menu action is the same picker. The class summary even says the tree holds no input window for these records. Since there is now an input window to open, that assumption no longer holds. Also, the `GSMonedaSch` panel names the columns of the currencies, not Moneda Local's, so its criteria don't fit this list.

I'll branch on the action. For `eAccionSR.Insertar` I build a fresh `clsMonedaLocalIpl` and open `frmMonedaLocalInput` with an empty extended action, initialised through `InitLookAndFeelAndSetValues` with the Ipl's `ListMonedaLocal`. For every other action I open a `LibFrmSearch` and set:
- `DbQuery` from `SpPrefixName` plus `SpSufixSCH`
- `LeaveOpenOnSelect` on
- `CurrentAction` to the requested action
- an empty `UserControl` as its panel, for the same column-mismatch reason.

Its entity is a new `clsMonedaLocalList`, which implements `ILibDbSearch`. It re-reads the chosen row by `CodigoPais` and `FechaDeVigencia` through `MonedaLocalGET`. If nothing comes back, it raises the alert that the records changed since the search. Otherwise it opens the input window for the search's action, owned by the calling form. Re-reading by key, rather than trusting the grid row, means the form edits current data.

I could have kept routing through `ChooseFromInterop` and then opened the form from the returned row. But that ties the menu to a one-shot picker, and it loses the search that stays open for more picks. `ChooseFromInterop` stays, because the outside program still picks through it; only its panel becomes an empty `UserControl`. How the window opens follows `valUseInterop`. When it equals `eFormName.Normal`, the window gets `Application.Current.MainWindow` as owner and is shown modeless. Otherwise it is shown with `ShowDialog`, matching the summary saying Interop is modal. The same change applies to `clsPaisMenu`, `clsCiudadMenu` and `clsBancoMenu`. Bancos keeps its own `Sch.GSBancoSch` panel, while países and ciudades get an empty `UserControl`. Each summary is rewritten to describe the new behaviour.

A test should check the following:
- Insertar opens the input window with no record loaded.
- A non-insert action opens the search carrying that same `CurrentAction` and the SCH query name.
- A normal launch is modeless and owned by the main window.
- An interop launch is modal.
- A search row whose key no longer exists raises the alert instead of opening an empty form.
- `ChooseFromInterop` still returns true and fills the row when one is picked.